The agent mishandles two cases, and neither is covered by tests.

When PIC answers a heartbeat with ERR_UNKNOWN_PRINTER and a comma-separated list of serial numbers, a serial number the agent does not have stops the handling. Printers later in the list are never re-registered, and a space after a comma should not matter either. Separately, a printer status change that is polled while a heartbeat is still being delivered to a slow subscriber appears to be lost. It must show up in a following heartbeat so subscribers do not miss state changes.

Today the heartbeat loop answers an ERR_UNKNOWN_PRINTER reply by splitting the Description into serial numbers and calling RegisterPrinter for each one. A serial number that is not in the agent's database makes RegisterPrinter throw. The surrounding catch logs the exception, but it also ends the loop, so every serial number after the bad one is silently skipped. The existing test only sends a single known serial number, so it never reaches that path. I am extending it with a Description of "XNOSUCH, " followed by the serial number of p. The agent should then register p with its IP. That one reply checks two things: an unknown entry must not abort the rest, and the entry after the comma must be trimmed before lookup.

The second problem is timing. The heartbeat thread builds statusMsg and then sends it to each subscriber while holding s_HeartbeatEventSubscribersLock. If the lock is taken, the round is skipped. The sending side is changing to track whether a round was actually sent. I suspect a status change that lands while a send is in progress, or in a skipped round, is treated as already reported and never appears in a later heartbeat. I have not confirmed exactly where the change-tracking state is reset, and it needs a look alongside that change. Either way, the test should describe the behaviour from outside rather than the mechanism.

To make the race deterministic I can't rely on sleeps. Instead I stand up a local HttpListener on 127.0.0.1:18143 and subscribe it to Heartbeat events through POST /api/v1/agent. A background thread accepts requests and holds the first one open, waiting on release, after signalling held. While that first heartbeat is stuck, I set the Asb of Standard[2] to 0x08000000 and wait until the stored printer's GetSimpleStatus reports "Offline". That way the poll has certainly happened during the send. Then I release the subscriber. I skip the first recorded beat, because it was built before the change. The test passes only if a later beat lists that serial number with PrinterStatus "Offline". I parse beats with the existing Heartbeat helper, and all waits are bounded at 10 or 15 seconds so a regression fails instead of hanging.

Cleanup matters more than usual because the listener and the subscription outlive the test body. The finally block sets release again so the listener thread can't stay blocked, and it resets Asb to 0 so later tests see a healthy printer. It then unsubscribes with the UUID from the Success Description, retrying until the agent answers, and closes the listener. Closing the listener makes GetContext throw, which the thread swallows as its exit path. The thread is a background thread so it never keeps the test process alive. Access to the beats list is locked because the listener thread appends while the test thread reads.

One subtlety is that subscribing may not get a reply immediately after startup. I therefore wrap the subscribe call in WaitUntil on a non-empty body, the same pattern the existing tests use. The held flag ensures only the very first heartbeat is delayed. Later beats flow normally and can carry the change.

Beyond these tests, the registration JSON is moving to JsonConvert.ToString for each field so quotes in names no longer break it. I'm leaving that to its own coverage. The new cases pin down only that an unknown serial number does not stop the rest of the list, that spacing after commas is tolerated, and that a change polled during a heartbeat send is reported in a later heartbeat.